The ticket form opens with nothing set up: the window has no application icon, and the mandante, cliente and agente combo boxes are empty and unbound. The date range has no sensible default. The form should open with the icon, the three lookups populated and unselected, the ID fields blank, and the period set from the start of the current year to today.

Right now frmTicket declares only its fields and has no Load handler, so nothing fills cbMandante, EasycbCliente or cbAgente, and DateDal/DateAl keep whatever the designer gives them. I'll add a handler for MyBase.Load that mirrors what frmPromozioni does in its load. It takes frmMain's icon and binds each combo to TabellaMandanti, TabellaClienti or TabellaAgenti. The display member is RagSoc and the value members are codman, id and codage. It sets SelectedIndex to -1 so that nothing is preselected, and clears txtIDMan, txtIDCli and txtIDAge. Last, it calls AggiungiEventoFocus(Me) as the other forms do.

For the period I'll set DateDal to January 1st of Now.Year by assigning the string "01/01/" plus the year. That does not depend on the culture parsing it day-first, since for January 1st either order gives the same date. DateAl gets Today. I know of no ticket table to query, so GridListaTicket is just cleared and stays empty. A test should open the form and check that the combos are bound with no selection, the ID boxes are empty, and the dates are correct.